The time line list and the editable components list box each set their own control theme in code, while the week schedule's themes are registered once in the application's resources at startup. Because of this, a theme or style set from outside cannot easily take over from them. These two controls should pick up their default themes from application resources, the same way the schedule grid controls do, so that all of them behave alike.

Right now `AddScheduleDataGridThemes` adds the themes for `ScheduleDataGrid`, its column header control and its cell control to `app.Resources`, keyed by control type. `TimeLineListControl` does something else. It builds its theme lazily through `ClassPlanEditorLoader.BuildTimeLineListControlTheme` and assigns `Theme` in its constructor. `EditableComponentsListBox` builds its theme in a static field and also assigns it in its constructor. Setting `Theme` directly on each instance hard-wires the theme. It also ties the control classes to the `CompiledAvaloniaXaml` loader. Their static theme is built with a root service provider that has no root object, whereas the registered themes are built with `WithRootObject(..., app)`.

I'll register both themes in the same startup method. Since that method no longer covers only the schedule grid, I'll rename it `AddControlThemes` and update the call in `App` right after `ThemeStyles.ApplyTo(this)`. Then I'll remove the constructor assignments, the static and lazy theme fields, and the usings that are now unused from both controls. This keeps a single place where themes are registered, and I don't have to add per-control static plumbing. I still need to check that any other callers of the old method name are updated. I also need to check that nothing creates these controls before `App` initializes, because such a control would no longer get a theme. A test should confirm that both controls resolve their theme from the application's resources after startup and that their template parts, such as the add button, are still applied.